When recorded values are read for a range that holds several closed capsules and uses a non-Inside boundary (Outside or Interpolated), the 0 at the range end is emitted once per capsule, so endTime appears several times. It should appear exactly once, after the last capsule, so consumers get a clean series.

Right now, in the recorded-values loop, every capsule whose end is at or before endTime adds a 0 at its own end. When the boundary is not Inside, it also adds a 0 at endTime. The comment even says so: with several capsules, endTime can appear more than once. That duplicate timestamp is the bug. The end-of-range 0 belongs to the series as a whole, not to each capsule. I considered removing duplicates afterwards or moving the append out of the loop. The smaller fix keeps it in place and only emits it when the capsule is the last one in the list, checked by reference against capsules[capsules.Count - 1]. I also need to update the comment to match.

An open last capsule is unaffected. That branch already holds 1 through the end of the range, and the existing test with the open capsule should still pass. The Inside boundary also keeps its current behaviour.

In the test, I want a range from 00:00 to 04:00 with an Outside boundary. It should cover the closed capsule and end in the open one, and the test should pin the whole point string so that any repeated endTime would show up.